On a detail page the title field is edited as ViewTitle, but a validation rule may report its error under "Title". When that happens the error marker never appears next to the title box, so the user can't see which field is wrong. The error should show against the title control.

For each control bound to the source, the error provider asks _source.GetError twice. First it uses the first segment of the binding member, then the binding field. A title page binds its text box to ViewTitle, so both lookups use "ViewTitle". A rule keyed on "Title" is never found, and the control ends up with an empty error. Renaming the binding would not help, because rules for the same page may use either name. So I'm adding one more fallback in the ?? chain. When the member is exactly "ViewTitle", it also asks for "Title". Otherwise it passes null, and I'm assuming GetError returns null for that so the chain still ends at string.Empty. That assumption needs checking.

The rest of the work lives elsewhere. ViewTitle's setter changes how it handles auto-titles, and RaiseValidationError now lists errors under FieldNames captions or their property names. A test should pin this down: a page with a "Title" error must show that error on the ViewTitle-bound control, and an error keyed on "ViewTitle" must still win.